The test phone harness has two problems. First, the temporary XDG_DATA_HOME directory it creates for each run stays on disk after the process ends, so old data piles up. Second, when a test passes answers to Do and no prompt reads them, those answers remain queued and get consumed by prompts in a later test, which makes tests order-dependent and flaky. Each Do call should start and end with no pending answers, and the run's data directory should be removed at exit.

Start creates the DataHome directory, points XDG_DATA_HOME at it, and starts the in-process server. Nothing ever deletes that directory. The harness keeps one App for the whole run, so the cleanup belongs at process end, not per test. Hooking AppDomain.CurrentDomain.ProcessExit to delete DataHome recursively is the simplest place for it, because the harness has no teardown of its own. Do calls Screen.Type(answers) before executing the commands. Any answer that no message box or camera prompt reads stays in Screen's input queue and is read by the next test's prompt.

The right fix is to drain that queue after the commands run. Screen has no public way to clear the queue, so I'll probably read its private static _input field by reflection, cast it to BlockingCollection<string>, and call TryTake until it returns false. If the field is renamed, this fails loudly with a null reference, which is acceptable in test code. A method on Screen would be cleaner, but that touches app code for a test-only need. I'll add a comment to Do saying that answers no prompt reads are dropped. A test should pass an extra answer to one Do call and check that a later prompt does not receive it.